When a shape-game question has fewer than three wrong pictures, the corners without one keep whatever picture the previous question left there, so stale images appear as answer choices. Those corners should be empty, so that players only ever see pictures that belong to the current question.

Today, when a question is shown, ShapeGameLogic calls SetRandomOrder and ShowImages. It then sets slot 0 to the right image and loops over question.wrongImages.Length to fill slots from 1 upward. Nothing clears a slot beyond the last wrong image. With three image slots after the right one, a question with one or two wrong images leaves the remaining corners showing the previous texture.

I will loop over all three wrong-image slots every time. Where a slot's index runs past the array, I pass null to SetImageTexture instead of a texture. Clearing the slots here, inside the same loop, keeps the rule in one place. The other option would be to hide or reset slots in the UI manager before each question. Whether SetImageTexture handles a null texture cleanly, for example by showing an empty image, still needs a look. The three is probably tied to the number of corners in the UI.

A test should show a question with two wrong images after one with three, and check that the last corner has no texture.